A localized text component loses text that is set on it directly. If code forces a value before the component's Start runs, Start then localizes from m_TextID and overwrites that value. Forced text should stay until something asks for localization again.

Right now Start calls base.Start and then calls Localize whenever m_TextID is non-empty. Localize sets text from LocalizationManager.Instance.Localize using the id and the variables. ForceText just assigns text. Start only runs once the object is active and a frame has passed, so a ForceText call made just after creation, which is common when a spawner fills a label, gets overwritten. The component needs to remember that the text was forced.

I'll keep a private flag. ForceText sets it, and Localize clears it, so an explicit Localize call brings back normal behaviour and later forced text can still take over. Start skips localizing while the flag is set. I'm choosing this over clearing m_TextID inside ForceText because that would lose the id for good. A test should call ForceText before Start, check that the forced string is still there afterwards, and check that calling Localize switches the text back to the localized string.